The first-play tutorial test (J13) spells out its own game startup and the wait for the controller to finish initializing, although the same steps already exist once in the `Tutorial()` helper further down the test class. The tests should share one startup routine, so that any change to how a fresh player's tutorial is set up reaches every test alike instead of leaving J13 behind.

Right now J13 calls `HostGame.Start()`, steps `EngineLoop.Step()` up to 3000 times until `GameController.instace` is non-null and `IsInitialized()`, then takes `instace`. The static `Tutorial()` helper declared after J13 does exactly the same thing and returns `instace`. Other tests probably use it. So the startup lives in two copies. If the wait condition or the step bound is ever adjusted in only one of them, J13 would quietly test a differently prepared game.

I will have J13 call `Tutorial()` and move the helper, with its comment, above J13. C# does not care about member order, but placing the helper before its first user reads more naturally than leaving it sandwiched between tests. Behaviour stays the same. The same bounded loop runs, and everything from `Assert.True(gc.IsDoingTutorial())` onward is unchanged. That includes the existing edge case: if initialization never completes within the bound, a possibly null or uninitialized controller is returned, as before. No new test is needed. J13 and the tests already using `Tutorial()` should simply keep passing.